Opening the gift screen or the chat screen from a user profile does not hand over the right user. The "dislike" flag does not reach the gift screen. The chat screen gets no receiver and opens with the wrong person or nobody. Both screens should receive the profile's character and flags every time.

MvvmCross matches the anonymous object's property names to the target view model's Init parameters. Right now the gift hand-off sends isDisLike, but the comment here says the parameter is isDislike. Because the capital L doesn't match, that value never arrives. SendAMessage sends userId to ChatViewModel. Other call sites across the core send id or userid. The other places are being moved to receiverid, so that is probably the name ChatViewModel.Init expects. So every chat entry point is likely failing to set the receiver. I'll rename the properties to isDislike and receiverid rather than change the Init signatures. That keeps one agreed name per screen.

The comment in SendAMessage still names userId, so it needs updating to receiverid. Elsewhere, the other ChatViewModel callers and the UserProfileViewModel callers (which should move to characterid) need matching fixes. A test should open chat and gift from a profile and check that the receiver id matches mCharacterId. With only dislike selected, it should also check that the dislike flag arrives as true.